The sky manager doesn't keep the weather or the sky in step with the player. When the player walks away, the mild rain, heavy rain and snowstorm stay where they started instead of hanging above the hero. The sun system stays put too, even when it is set to follow the hero. The sky and skybox materials never get their atmospheric scattering values, so the sky doesn't respond to the camera or the sun. Snow coverage set on the shared snow and terrain materials also stays on them after the game quits. All of this should just work.

Right now the manager's `LateUpdate` does nothing, and neither does `OnApplicationQuit`. Both material helpers, `Assign_Material_Props` and `Assign_Material_PropsS`, are also empty. The fields they need already exist: `Hero`, `SunFollowHero`, `SunSystem`, `RainDistAboveHero`, the rain and snow objects with their `*_local` flags, `skyMat`, `skyboxMat`, `Cam_tranform`, and the scattering parameters. Nothing ever reads them each frame, so the weather never moves and the sky shader never gets its uniforms. The effects therefore sit at their spawn points, and the sky looks the same whatever the camera or sun does.

I'll put the per-frame work in `LateUpdate`, which runs after the player has moved that frame. If `SunFollowHero` is set, the sun system goes to the hero's position. Each weather object that isn't marked local goes to a point `RainDistAboveHero` straight up from the hero. The local flags exist so a designer can place rain or snow fixed in the world, and I must not override that.

The sky materials are drawn around the viewer, not the player, so they get the camera's position. If `Cam_tranform` isn't set, I'll take it from `Camera.main` when one exists. I'll skip the material update when there is still no camera, and skip the hero block when `Hero` is null.

For the scattering, each call recomputes the inner radius as 0.1 times `WorldScale` and the outer radius from `OuterRadiusScaleOverInner`. That way a change to world scale in the inspector takes effect at once. The inverse wavelength is one over each wavelength to the fourth power. The scale is one over the gap between the two radii. I'll pass the derived products (Kr and Km times ESun, times 4π, g squared) so the shader doesn't have to work them out per pixel. The light direction is the reverse of the sun object's forward, falling back to straight up if `SunObj` is missing. Scale over scale depth is guarded against a zero Rayleigh scale depth.

The skybox helper is meant to be the sky helper plus more, so it calls `Assign_Material_Props` first. It then adds the tint, coloration, horizon adjustment and ground colour, rather than repeating the shared values. Both helpers return early on a null material, since either material may not be assigned.

On quit, the snow coverage value is written onto shared material assets. In the editor that change would persist, so I'll reset it to zero on both snow materials. I'll only do that when `SnowCoverageVariable` is non-empty.

Some things still need a look. I need to confirm where `Hero` gets assigned from the tagged player, and that the rain object is switched on elsewhere when the current weather is rain. I'll also check that execution order puts player movement before this `LateUpdate`.

The test should build a manager with mild rain and a following sun around the loaded scene's player. It should move the player and step a frame, then check three things: the rain is active, it sits exactly `RainDistAboveHero` above the player, and the sun sits at the player's position. It should then move the player again and confirm the rain follows on the next frame.